Many source files in the POS BLL layer have piled up using directives for namespaces they no longer reference: printers, scales, offline web-service invokers, the AppDll DTOs, zxing and others. This clutters the headers and ties the business layer, at least on paper, to assemblies it does not need. The goal is for each file to declare only the namespaces it actually uses, with no change in behaviour.

This file opens with a long block of using directives. Many of them pull in device, tooling and remote-service namespaces, such as MILELOR.Devices.Printer, MILELOR.Devices.Scale, MILELOR.Devices.Unity3DShow, MILELOR.Device.Port, the WebServiceInvokeOffLine family, several AppDll sub-namespaces including the 交班, 销售 and 预约 ones, MILELOR.Tools, BLL.Sale and Model.CommonQuery. As far as I can tell, nothing in the body of the class still resolves a type from them. The ones it does need stay: DAL, Model, Model.Static, Utility, ControlEx, BLL.Promotion, POS.Device, and the System namespaces. Because using directives only affect name lookup, taking out the unused ones should change nothing at runtime.

I am doing the same sweep across the sibling BLL and Promotion files rather than patching one file. That keeps the headers consistent and may eventually let some project references be dropped, though that is a separate step and each reference still needs a look. The main risk is ambiguity or silent rebinding: a removed namespace might have supplied an extension method or a type name that now resolves elsewhere or fails. That applies especially to the static and alias usings in the other files, such as the static import of pos_porder and the ASTransferService alias. So the real check is that the solution builds cleanly with no new warnings, and that the existing sale and promotion paths behave exactly as before.